When a settings save is refused because an input fails its check, the settings window stops responding correctly afterwards. For example, choosing a manual start image no longer picks a file. A refused save should leave the window fully usable, so that the user can fix the input and save.

Today btn_Save_Click sets frm_Main.is_Ignore_Event to True as its very first step, and the comment says the flag is cleared only at the end of a successful save. Every validation failure, such as a missing Manual start image, an out-of-range ratio, or a file size below cls_Resize.int_minFileSize, shows an error and calls Exit Sub. The flag therefore stays True. Handlers that honour it, probably including the one that opens the start-image picker, then silently do nothing for the rest of the session.

I could clear the flag before each Exit Sub or wrap the body in Try/Finally. The simpler fix is to set the flag only after all the checks pass, right before the registry write, because the checks only read values and show messages and need no suppression. I still need to confirm that nothing in the checks raises events the flag was meant to suppress. A test should trigger a refused save with a ratio of 150 and expect exactly the message "縮小率を 99% 以下にしてください。". It should then select Manual, save, and check that Start_Image in the registry holds the picked file.